The CarNet extraction and search-URL code is hard to read because of vague or throwaway local names: a trailing-underscore copy of the incoming item, a scratch string that only passes a value through, capitalised numbered image variables, and the price bounds stored in short underscore-suffixed names. Anyone changing the scraping logic has to stop and work out what each local means. I want these locals to have clear, conventional names that say what they hold. The item the method returns and the search URL it builds must not change at all.

`ExtractItem` takes an `Item` and fills it in from the page HTML. It declares `itemIn_`, assigns a fresh `Item` to it, and then immediately overwrites that with `itemIn`. So the method fills in and returns the caller's own object. It sets `Site` to "CarNet" and fills `Km`, `FuelType`, `Comments` and `Description` by calling `ExtractKeyword` and stripping characters. `Km` goes through a `tmpstr` local first, for no reason. The HTML is then split on `itemImagesSeprator` into image entries. If there are none, the existing `Image` becomes a single `ImageItem`, held in `ImageObj1`. Otherwise each fragment after the first becomes an `ImageObj` whose source is `itemImageUrl` plus the extracted path, and it is added only if no image with the same `Source` is already present.

None of this misbehaves. The trouble is the names. `itemIn_` reads like a backup copy of the parameter, but it is the same object. `tmpstr` suggests a value that gets reused, and it is not. `ImageObj1` and `ImageObj` break the camelCase used for locals and number things that have nothing to number. I'll rename the working reference to `item` and assign `Km` directly from `ExtractKeyword`. Both image locals become `imageItem`. They live in sibling scopes, the `if` block and the `for` body, so C# allows the shared name. The duplicate check and the `Images.Add` calls keep working exactly as they do now, just with the new names.

I'm deliberately leaving the `new Item()` line that is immediately overwritten alone in this pass. Removing it, or working on a real copy of `itemIn`, would change whether callers see their object mutated. That is a behavioural question and deserves its own look, not something to slip into a naming cleanup. Likewise, the string-stripping chains and the order of the `Replace` calls stay as they are. Only identifiers change.

In `GetCarUrlFromSearch`, `min_` and `max_` hold the integer price bounds. They default to 600 and 100000. When `priceMin` or `priceMax` is non-empty and non-null, the method strips "$" and ",", runs `Int32.TryParse` into `ret`, and assigns `ret`. If parsing fails, `ret` ends up 0 and the bound becomes 0. That is today's behaviour and the rename keeps it. The bounds are finally written into the query string as `pricefrom` and `priceto`. Calling them `priceMinInt` and `priceMaxInt` sets them apart from the string parameters `priceMin` and `priceMax`, which the method also cleans in place. That makes it obvious which one goes into the URL.

Nothing outside these two methods should need updating, because all the renamed identifiers are locals. A full build is still worth running to confirm nothing else refers to them. The fields `itemKm`, `itemFuel`, `itemComments`, `itemTitle`, `itemImagesSeprator` and `itemImageUrl` keep their current names, misspelling included. Renaming them would reach other members and is outside this job.

Tests should pin down that the output is identical. For `ExtractItem`, run a representative CarNet page through it and check `Site`, `Km`, `FuelType`, `Comments`, `Description` and the image list. The image list should match in both order and de-duplication, including a page where the same image URL appears twice. Also check that the returned object is the same reference as the one passed in. For `GetCarUrlFromSearch`, check the exact URL in three cases. With empty price arguments it should contain `pricefrom=600` and `priceto=100000`. With values like "$12,000" it should contain the parsed numbers. With unparsable text the bound should be 0.